The test that reads a distributor configuration from an XML file on disk goes through a general serializer and passes two bare true/false flags. It should load the file the way the application-data utilities do, while still proving that appSettings entries keep their order and duplicates.

Right now the test writes a temporary configuration file with three appSettings entries: "b=1", "a=2" and a repeated "b=3". It loads the file through Serializer.DeserializeXml(typeof(DistributorConfiguration), path, false, true) and asserts that the adds come back in that order with the duplicate kept. The two positional booleans mean nothing at the call site. The test also probably uses a different entry point from the one the app-data code relies on, so it may not check the loading behaviour that matters. I will call ApplicationData.DeserializeXmlFromPath with just the type and the path, and import FenviRex.Utilities.AppDomainUtils in place of the serialization namespace.

Dropping that using means nothing else in this file may still refer to Serializer. I need to check that before I make the swap. I also need to confirm that the path-based helper behaves like the flags false and true did. If it reads the file in a different way, the order or the duplicate entry could change. The assertion stays exactly the same: the "b=1", "a=2", "b=3" sequence has to survive, including the repeated key. Cleanup of the temporary file in the finally block stays as it is.